The report launchers for sales orders (the order listing, orders by customer, and order preparation by location) refer to the report preview form through the unqualified CommonDialogs.FrmReportWindow name. The other report modules that open the same form need the same treatment. The preview form should be reached through its Windows.CommonDialogs path, so these modules keep compiling and opening the preview window once the dialogs sit under that namespace.

In this module, each report routine builds a Pribeza.Data.ReportDefinition, creates a CommonDialogs.FrmReportWindow, assigns ReportDefinition and LocalReport, and shows the form. In ListadoPedidosVentaxCliente the variable is declared first with the type and instantiated later, so both places name the form. The form is probably now reachable only as Windows.CommonDialogs.FrmReportWindow, and the short CommonDialogs prefix no longer resolves from these modules. The accounting report functions and the albaranes reports need the same rename.

I am going to requalify every reference to Windows.CommonDialogs.FrmReportWindow rather than add an Imports alias. That matches how the sibling files will spell it after the same rename, and it avoids a file-level alias that could clash with another CommonDialogs name. Nothing else changes: the report classes (PedidosVenta, PedidoVentaxCliente, PreparaPedidosxUbicacion), the column and grouping setup, and the calls stay as they are. I still need to search the project for any leftover unqualified CommonDialogs references, including designer files. A test only needs to confirm the project builds and that each of these menu entries still opens its preview with data.